When a master app slot stores a new object, the sync queue records it under the temporary id it had before the database assigned its real key. Slaves that replay the queue then create objects with keys that differ from the master's. Slaves need to keep the master's keys so both sides refer to the same objects.

In both slot mapper overrides of Update, I start a master queue entry before calling base.Update and finish it afterwards with the result and version. The base call already returns translationList, the mapping from temporary ids to the keys the database assigned, but that list is dropped. The queued entry therefore still holds pre-update ids, both as object ids and inside association ends that point at other new objects. The mapper fix is small: pass translationList through to FinishMasterQueueEntry in both overrides.

The translation happens in that shared helper rather than in each mapper, so both mappers stay identical. The helper rewrites each change's ObjectId and its single and multi association ends, skips the work when the list is null or empty, and still returns early on a failed result. A test should update a new object that is linked to another new object, then check that the queued block carries the final keys on both objects and on the link.